On the debts status screen, a supplier who is not also a client shows an empty net balance ("libre"), both on screen and in the printed report. Their net balance should equal their final balance, because they have no receivables to offset against it.

The form loads Etat_des_dettes_Global and sets libreColumn.Expression to "solde_final - creances". For a supplier with no client side, creances is probably DBNull because the query outer-joins receivables. In a DataColumn expression, any arithmetic with DBNull yields DBNull, so libre comes out blank instead of the final balance. The row filter "solde_final <>'0'" still keeps the row, so the user sees the supplier with an empty net amount.

The narrowest fix is to wrap the operand as IsNull(creances, 0) in the expression itself. I prefer that over touching the SQL, which other screens may rely on. The print form, Etat_Dettes1_Form, sets the same expression on the same table, so it needs the identical change, or the printout would still show blanks. A test should set up a supplier payment with no client. It should then check that libre is the net figure (176) both on the form's current row and in the report's data source.